The test helper code has needless noise. `Sale` reaches its query helpers through an extra `Db.` qualifier. `CloseAll` casts each open form to `Form` even though the loop variable is already a `Form`. I want these helpers tidied so they read plainly and draw no redundant-code warnings, with no change in what the tests do.

`Sale` inserts an order row with `Db.Scalar`, reading back the new OrderID through `RETURNING`. It then adds one OrderDetails line with `Db.Exec`. The `Scalar` and `Exec` helpers are probably reachable unqualified from this class, so the `Db.` prefix is just clutter. Before dropping it I still need to check that the unqualified names resolve to the same helpers and not to some other overload. `CloseAll` walks a copy of `Application.OpenForms` held in an ArrayList. It disposes every form except `inicio`, and the loop variable is already typed `Form`, so the `(Form)f` cast adds nothing.

I keep the ArrayList copy on purpose. Disposing a form changes `OpenForms` while it is being enumerated, so iterating the live collection could fail. The `f != inicio` check also stays, so the start form survives. The SQL text and parameter order in `Sale` stay exactly the same. Nothing here should change behaviour, so the existing tests that use `Sale` and `CloseAll` should still pass. A test should confirm that `inicio` is the only form left open after `CloseAll`.